If the form is minimized when it closes, the saved window position is the minimized placeholder (usually far off-screen coordinates and a tiny size). The next launch then restores the window somewhere invisible. The saved position should be the window's normal, restorable bounds.

Right now form_Closed reads form.Bounds four times and writes X;Y;Width;Height under form.Name in the registry key at appKeyPath. When the window is minimized, Bounds describes the minimized state rather than the window the user actually sees. Restoring from those numbers probably puts the form off-screen or shrinks it to a sliver. RestoreBounds holds the normal-state rectangle, so I take that when WindowState is Minimized. I read the rectangle once into a local and build the string from it. That also stops Bounds being queried repeatedly.

I'm limiting the switch to Minimized on purpose. Using RestoreBounds whenever the state is not Normal would also change what is saved for a maximized window. I'm leaving that behaviour alone for now. The format and the key stay exactly the same, so the load side still needs no change. A test should close a minimized form and check that the stored value matches its last normal rectangle. It should also check that a normal-state close still stores Bounds.